Field IDs for patient data, appointment dates/times and free result text in this record format have no named values today. Only record type and record length do, so code has to use bare numbers. Symbolic names are wanted so records can be read and written readably.

The enum inside Field currently names only NONE, REC_TYPE (8000) and REC_LEN (8100). Any code that needs a patient number, name, birthday or an appointment date therefore has to use raw integers, or cannot name the field at all. The format looks like a German medical data-exchange layout. Patient fields sit in the 3000/31xx range, appointment dates and times in 6200–6203, and result text at 6228. I'll add members for each of these with their numeric IDs as explicit values. I'm not switching to string constants or a lookup dictionary, because the enum already carries the pattern and values must match the wire numbers exactly.

Edge case: the numbers are not all contiguous, so the value after each gap must be stated explicitly. Parsers or writers that currently hardcode these numbers probably need updating to use the new names, and I still need to look for them. A test should check that a few members cast to the expected integers, for example PAT_GEBURTSTAG to 3103 and RES_TEXT to 6228. It should also check that parsing a line with ID 3101 maps to PAT_FAMILIENNAME.